When a fodder runs out during feeding and the player buys more from the shop, its use button comes back on the feed panel in the wrong place. It should sit in its own slot, with the other fodder buttons laid out around it rather than overlapping it. Otherwise the panel looks broken and buttons can hide each other.

In FeedBtn, when a use button already exists for a fodder ID in m_dictFeedUseBtnObjDict, the code moves it back under m_tfmFeedWindowGrid and resets its local scale to 1. It then calls UIGrid.Reposition and only after that calls SetActive(true). The comment says the intent is for UIGrid to lay the button out together with the other visible buttons. The grid probably skips inactive children when it repositions, though that is worth checking. If so, the returning button is still inactive at layout time, so it gets no slot, and once activated it keeps whatever position it had. The fix is to activate the button first and reposition after, with the comment updated to match. Reordering is simpler than moving the button by hand, and it keeps UIGrid in charge of all layout.

The test starts with the third fodder at a count of 1. It opens the feed panel, uses that last unit, feeds, leaves and reopens feeding, then buys the same fodder again from the shop. It checks that feedUseBtn(Clone)#1 sits at -80 385 and #2 at -80 290, so the rebuilt buttons hold separate grid positions.